In builds that use the logic block model, nothing tells the user when building the logic table reaches the section where the block starts. An informational message should appear at that point. Ordinary builds must behave exactly as they do today.

Right now the loop over m_table just calls CreateRowDataViewTable for each logic entry. It passes the full output, input, interrupt, global-variable and alias lists, which are collected beforehand. Nothing tracks which section a given entry corresponds to, so there is no place to react when the block start is reached. I want a running section counter. It starts at 91116 and advances by a fixed step for every logic element. Before an element's row is built, I compare the counter to the block-start value and show an info box if they are equal. I'd rather use the counter than the loop index, because block positions are expressed in these section units. Everything sits inside a LOGIC_BLOCK_MODEL conditional, so builds without that symbol compile exactly as before.

The start value, step and message text belong in eConst next to the other constants, and the symbol has to be defined for the builds that want this. Those are separate changes. The comparison is exact equality. If the step never lands on the start value, the box never shows. If the start value is 91116 and the step is zero, it shows for every element. The MessageBox is modal, so the loop pauses until the user closes it. A test should check three things: with the symbol defined, the message appears exactly once, at the expected element; the rows are still built for every entry; and without the symbol, nothing changes.